The catalogue view model does not expose three fields that SaveCatalogueRequest carries: the catalogue status id, the currency id and the new-duration flag. Screens that bind to it cannot show or edit these values, and edits made there are not written back to the entity. The view model should surface all three as bindable properties that stay in sync with the underlying request.

This view model wraps an Entity of type SaveCatalogueRequest. It gives bindable pass-through properties for some of the request's fields. CatalogueStatusId, CurrencyID and IsNewDuration are probably newer fields on the request that were never mirrored here. So the UI has nothing to bind to, and WPF-style bindings to those names fail quietly. Many sibling view models have the same gap for one field each, which suggests the DTOs moved ahead of their wrappers. I want to fill these gaps the same way everywhere.

I'll copy the pattern the region already uses. The getter returns the default value when Entity is null. The setter does nothing when Entity is null and writes only when Equals reports a change. After writing, it calls RaisePropertyChanged with a lambda, so each property raises only its own notification. The two strings keep their null default, and the bool defaults to false. I won't switch to reflection or a generic helper, because the explicit form matches the rest of the file and keeps the names refactor-safe. The names have to match the request exactly, including the capitalised "ID" in CurrencyID.

Tests should check four things: a null Entity gives the defaults, a setter writes through to Entity, a change raises one notification, and setting an equal value raises none.